The DataUpdate event dispatcher names its arguments value and propertyName, which misdescribes what the control actually passes, so handler authors read the signature wrong. Init also spells out the events interface id as a hand-typed Guid literal that duplicates the interface's own identity and could silently drift from it. The parameter names should match the event's meaning, and the id should follow the interface.

The DataUpdate dispatcher forwards cancel by reference plus two arguments, currently named value and propertyName, to m_DataUpdateDelegate when one is attached. Those names suggest a property value and a property name, but the event's arguments are a record and a field, so I am renaming them record and field and passing them through in the same order. Behaviour is unchanged. cancel still goes by ref and is returned untouched when no handler is set. The delegate type's own parameter names probably deserve the same rename, and I still need to check that. Callers are positional, so they should not break.

In Init, the IID handed to FindConnectionPoint is built from eleven literal parts. It is meant to equal the id of DDataRepeaterEvents, as the existing comment admits by pointing at the summary of DDataRepeaterEvents_SinkHelper. Typing it twice means a typo or an interface change would hand Advise sinks of the wrong type. Reading typeof(DDataRepeaterEvents).GUID ties the connection point to the interface the helpers implement. This relies on that interface carrying a Guid attribute with the intended value, which I should verify. A test should pin that the IID equals 5EED19E0-8909-11D0-9483-00A0C91110ED and that a handler setting cancel inside DataUpdate is seen by the caller.